The restore page's folder tree gets out of date. After backup jobs are added, removed or renamed, or after the interface language changes, the backup roots in the tree still show the old set of jobs. Ticked restore entries can also point at jobs that no longer exist. The tree should be rebuilt from the current restore catalogs on demand, and the selection should stay valid. Separately, cancelling the automatic-shutdown warning should stop the shutdown, close the warning and tell the user it was cancelled.

The restore view already opens folders lazily by job and path through OpenRestoreFolderAsync and walks the loaded branches. There is no single step that reloads the top-level job roots, so the roots, restoreJobs, restoreRoots and checkedRestoreEntries can drift from what the catalogs hold. I want one method that loads the jobs off the UI thread with LoadRestoreLibraryJobs on restoreLifetime's token and then rebuilds everything in one go. It clears FolderTree, the two dictionaries and the roots, and adds a node per job from MakeRestoreNode at "/". I'm choosing a full rebuild over patching individual nodes because the job set may change arbitrarily, and the language (restoreLanguage) affects labels anyway.

Edge cases matter. The load is async, so when it returns I bail if restoreClosed is set or the page is no longer "Restore". I also swallow cancellation only when the restore page was closed. Other load failures go to ShowRestoreFeedback as an error rather than throwing. Checked entries for vanished jobs must be dropped. If the current restoreJobId disappeared, I fall back to the first job and the "/" folder, or to null when there are none. RestoreEmptyTree shows when no jobs exist. Then LoadRestoreRowsAsync refreshes the right-hand list. Callers still need a look to decide when to invoke this, probably on page entry and language change.

For the shutdown warning, cancel must call engine.CancelShutdown, close the window and notify. Tests should pin that stale checked entries are removed and that a missing selected job falls back correctly.